Importing measurement reports into the database gives wrong or failing results in three situations. On a machine whose regional settings use a comma as the decimal separator, numbers like 120.5 in the report are misread or make the import fail. When the transaction-time cell cannot be read as a date, the stored time becomes the minimum date instead of staying at the current time. Elements whose content converts to nothing vanish during the HTML-to-XML conversion, which shifts the positions of later cells and rows. Imports should behave the same on any machine and keep every element.

There are three separate defects in the report import, and I want to fix each one in place. All the numeric values come from Double.Parse calls on cell text. That covers the upper and lower tolerances, the X/Y/Z of each point, the X/Y/Z of each error row, and the axis nominal and deviation in the dimension step. Right now these parse with the current thread culture. The report text is written with a dot as the decimal separator, as in the comment's example of 120.0 and -0.3. Under a comma-decimal culture, "119.7" either throws or gets read with the dot taken as a group separator, which silently gives a much larger number. Reading the data with the user's locale is wrong, so every one of those calls should pass CultureInfo.InvariantCulture. That needs the System.Globalization using.

I'm choosing the explicit culture argument over setting the thread culture for the whole import. Changing the thread culture would also affect the DateTime.TryParse of the transaction time, and it would leak into any other code running on that thread. I'm deliberately leaving the date parse on the current culture, because the date format in the report may well follow the local convention. That call still needs a look later. The existing behaviour of throwing on a missing or non-numeric cell, which the comments describe as aborting the step, stays exactly as it is.

For the transaction time, the code assigns DateTime.Now first and then calls DateTime.TryParse straight into this._transactionTime. When the parse fails, TryParse still writes DateTime.MinValue to its out parameter, so the fallback is lost. That is almost certainly not what was intended, since the default is set just before. I'll parse into a local variable and assign only on success. If the cell is missing, the existing null check already skips the parse.

The conversion bug is in ConvertHtmlToXml. When a matched element's recursively converted inner content comes back empty, the element is dropped entirely. Callers then use positional lookups such as FindElement(..., "td", 1) and FindElement(..., "tr", 1), so an empty td disappearing moves every later sibling down one index. The code would then read a neighbouring cell, or fail. I'll emit a self-closed element with the same tag name and attribute text instead, so the element count is preserved. One edge case is an element that has no attributes. That produces "<td />" with a space before the slash, which is still well-formed. It's probably worth confirming that attribute strings from the regex never end in something that breaks the self-closing form. A self-closed element's Value is an empty string. Double.Parse still throws on it, so a genuinely empty numeric cell fails loudly rather than being misread.

Nothing else should need to change, since the signatures stay the same. I should check whether any caller depended on empty elements disappearing, for example code that counts rows with xesRows.Count. Empty tr elements would now appear in those lists and could be iterated over. I'll look at how the row lists are built before assuming this is harmless.

Tests should pin down the following. Parsing a report under a culture like de-DE gives the same tolerances, points and axis values as under en-US. An unparseable transaction-time cell leaves the time close to now, not MinValue. Converting HTML with an empty td between two filled cells keeps three elements, with the second one empty and the third one found at index 2.